The game-flow tests only check that the expected controls and texts appear on screen. They never check that controls which must not be there are absent. A wheel that still offers a continue button, an unconfirmed ended game that offers a rematch, or a lose-game prompt that leaks extra buttons would all pass unnoticed. The tests should catch these stray controls.

Right now the confirmation tests open Bob's game as Ann and click "yesButton". For the declined case they wait for EndedGameScene and check its description, "You have not confirmed the game". For capitulation they check that the "LoseGamePopUp" appears. All of these only confirm what is present through world.Screen() or the scene objects. None of them asserts what must be missing. So a regression that puts a continue button on the wheel while the game is still unconfirmed would slip through. The same goes for a rematch button offered for a game that was never confirmed, or a continue button shown alongside the capitulate prompt.

I'll add Assert.DoesNotContain checks against world.Screen() at those moments. I check before the click on the wheel, right after the ended scene description, and while the lose popup is open. These checks stay cheap and textual, and they match how the neighbouring suites assert absence of buttons on their popups. The checks have to run before navigation changes the screen, or they would pass trivially.